The copy loop in FastFileCopy names its BinaryReader and BinaryWriter "source1" and "destination1". Those names read like leftovers and are easy to confuse with the source and destination path strings. Clearer names would make the code easier to read and review, and behaviour must stay exactly the same.

The method opens the source path as a read-only FileStream and the destination path with FileMode.Create. Both streams use a buffer of 2^19 bytes, and each is wrapped in a BinaryReader or BinaryWriter. The loop reads up to bufferSize bytes, stops when a read returns zero, and otherwise writes exactly the number of bytes read. The wrappers are named source1 and destination1. Beside the string parameters source and destination, those names suggest a second path rather than a stream wrapper. I am renaming them to reader and writer. That says what each object does and leaves source and destination meaning the paths.

This is a pure rename. The nested using blocks, the FileShare.None opens, the zero-length end check and the write length all stay as they are. I considered dropping the Binary wrappers and calling the FileStreams directly, but that goes beyond a rename, so I am leaving it out. No new test is needed. An existing copy test, if there is one, should still produce byte-identical output, including for an empty file and for a file longer than one buffer. The foreign-key cleanup action gets the same kind of rename, from cmd2 to deleteCommand.